The car AI script has some rough spots that make it harder to read. The local that holds the sideways wheel friction stiffness has an unclear, misspelled name. The waypoint reset path also has a line that assigns `currentWaypoint` to itself and does nothing. The wheel friction and reset behaviour should stay exactly the same, with the code tidied so it reads clearly.

In the wheel update of `carAI`, a local named `wheelstiffyness` holds `((0.024f - MovingEffect * 0.035f) * (1 - slip)) * Time.timeScale`. It is only ever assigned to the sideways friction curve's stiffness. The name doesn't say which curve it belongs to, and it sits next to the forward stiffness logic, so I'm renaming it to `wheelSidewaysFrictionStiffness`. That matches the existing `wheelSidewaysFrictionLocal` copy-modify-assign pattern. The friction curves are structs, so the copy-and-write-back has to stay as it is. Only the identifier changes. Both uses sit together, so the rename touches just those two places.

In the reset branch, the car is moved to `WaipointList[currentWaypoint]` and then does `currentWaypoint = currentWaypoint;`. That line is a no-op. I'm deleting it rather than guessing at an intended index change such as advancing or stepping back, because that would change behaviour. The following `LookAt` and `lastWaipointCollected` update stay the same. `WaipointList` keeps its spelling, since other scripts or scene data may depend on it and that still needs a look. A check should confirm that sideways stiffness values and the reset position and waypoint index are unchanged.